The hint prices (50x50, photo, skip) are written out as bare literals, -50, -100 and -500, and repeated in every place that computes, displays, checks or charges a hint's cost. The same goes for the per-song score and the hint cost step amounts. The game-state checks also compare an integer cast against zero instead of naming the state. Tuning the economy now means hunting down every copy, and one missed copy would leave the displayed price, the affordability check and the actual charge out of step. I want each value defined once and every use reading it from there, with behaviour unchanged.

In this file the three hint prices show up in four places each. The cost helpers cost50x50, costPhoto and costSkip compute them. RollHints uses them to decide which hint buttons are affordable. ChangeCostHints formats them into the button labels. The three OnClick handlers use them to reject a press when Scores is too low. Every copy multiplies a literal (-50, -100 or -500) by the per-hint multiplier (m50x50Cost, mPhotoCost, mSkipCost) and by mHints, then takes Math.Abs. The code that deducts the points, Get50x50, GetPhoto and GetSkip, has its own copies of the same literals.

The problem is duplication. Nothing ties the label, the affordability check and the deduction to one number. If someone changes the skip price in the game logic but not here, the button would show one price, and the handler would let the player in at that same price. Then a different amount would be taken off the score.

I'll put named constants on DataBaseGM and use them both here and in the game logic: _50x50Cost, PhotoCost and SkipCost. In the game logic I'll also name the per-song score, SongScore, which is now 10. The cost step amounts get names too: plsHint for the 1.4 growth factor and minHint for the 0.1 decay. The prices stay negative, because the deduction code adds them straight onto Scores. That is why every read in this file still wraps the product in Math.Abs.

The code already has cost50x50 and its siblings, so I could call those from RollHints, ChangeCostHints and the handlers. That would shrink each formula to one copy in this file. But the deduction lives in another class that doesn't use these helpers. A shared constant on DataBaseGM is what lines up both sides, so for now I'll keep the formulas in place and only swap the literal. Moving the call sites onto the helpers can come later.

Typing matters. The literals are ints multiplied by float fields. The constants must keep each product's value and type the same, so the int casts and the comparisons against Scores behave as before. RollHints compares Scores against the unrounded float. The OnClick handlers compare against the int-truncated value. I'm leaving that mismatch alone here and not changing its meaning.

While I'm here, the two `(int)gameState != 0` checks in Update become comparisons against GameStates.Logo. I'm assuming Logo is the zero member, which I need to confirm in the enum, or the title and back-button handling would fire in a different state. Another file has a similar cleanup: a message's buttons cast from a raw bitmask become the named btYES_NO_OPEN member. I need to check that this member really equals 128|16.

To test, check that with mHints and each cost multiplier at 1, the labels read 50, 100 and 500. After buying a hint, the label, the affordability colouring and the deduction should all show the same grown price. A player with exactly the price in Scores should be able to buy. The title and scores should still not update during the logo state.